The buy limit and on-hand figures in the horizontal bar and the order box look like raw account data. They ignore today's matched deals and open orders, so they disagree with the portfolio window. For example, the bar shows a flat 200,000 buy limit even with an open buy pending. Traders need one consistent buying power and holding in all three places, based on the day's real activity.

Right now the bar's tbBuyLimit shows 200,000 for 0012345-1 and 1,000,000 for the credit balance account 0012345-6. On-hand for ALPHA reads 1,000 and for BETA 500. These look like the account's starting figures with nothing from the day applied. In the fixture, BETA started the day at 500 and 300 were sold, so on-hand should be 200. ALPHA probably drops to 400 for a similar reason in the fixture data, which I still need to check. The buy limit should be the cash plus that sale, less the open buy of 1,000 ALPHA at 24.50. That gives 193,919, and 680,980 on the B account. I want the bar, the order box and the portfolio header to share one calculation instead of each control reading the raw fields. The portfolio test then asserts that the order box shows the header's limit formatted without decimals.

Edge cases matter. A sell that is sent but not matched must lower the sellable amount, not on-hand, and must be counted only once. With 100 BETA sent, that should give 200 on hand and 100 sellable, while the start of day stays 500. Switching accounts with the window open must recompute everything. Tests that send orders must also clear ApplicationInfo.AutoGetOrderNoList, or polling leaks into later tests. The smart one-click sell test has to drop to 200, since 300 now exceeds the holding. The tests here should pin the new figures after sign-in, after a symbol change and after an account change.